The group dashboard's save actions for members and manager post to an "ActiveDirectoryGroup" route, singular, that no controller serves, so changes are never stored. Saving should go to the ActiveDirectoryGroups controller and persist. The web test should exercise the real route.

The test for active directory groups posts member and manager updates to "ActiveDirectoryGroup/UpdateGroupMembers" and "ActiveDirectoryGroup/UpdateGroupAdmin". The controller that owns the list and dashboard is ActiveDirectoryGroupsController, plural. Those post paths probably reach nothing, and the test never reads the result. I am giving that controller UpdateGroupMembers and UpdateGroupAdmin as HttpPost actions. Each one writes ListMembers or ManagedBy into the stored group through a shared Update helper and returns a JSON message, GroupSaved. Keeping these actions next to ListActiveDirectoryGroups and Dashboard is cleaner than adding a second, singular controller for the old URL.

The test then needs to point at "ActiveDirectoryGroups/…". It should keep posting ActiveDirectoryObjectId with RecipientsAddresses or ListAdmins so that model binding fills recipientsAddresses and listAdmins. A null list should be stored as an empty array and a null admin as an empty string. The Skype response queue test posts to "SkypeResponseGroup" instead of "SkypeResponseQueues" and gets the same fix. The dashboard views' post URLs probably need a check too. A stronger test would read the dashboard again after saving and assert that "dora" appears.